The GIF decoding library and the rating control have a number of misspelled identifiers: "Extention", "Fiels", "Gird" for grid, "Dealy", "Positing", "StartCount" for a star count, and parameter or local names that don't say what they hold. Several of these are public members that consumers of the library see and have to type, such as the plain text extension on the image data and the packed fields byte on the graphic control extension. Please correct the spellings so the API reads properly and the code is easier to search and maintain. Parsing behaviour must stay exactly the same.

The GIF parsing code works, but its names are full of typos. On the image data class the plain text extension is exposed as `plainTextExtention`. The graphic control extension has a `bPacketFiels` byte. The plain text extension stores its grid height in `usGirdHeight`. `LogicalScreenDescriptor.Parse` takes the decoder under the name `gIFData`, which suggests a data object when it is actually the `GIFDecoder` that receives the `LogicalDescriptor`. The decoder has similar problems elsewhere: `uiDefaultDealyMS`, the `iLastWorkingPositing` progress marker, and a local called `ltemMoved` that really holds the seek position of the local transparent colour. The rating control loops to `uiStartCount` when it means a count of stars.

None of this changes behaviour, so the work is purely renaming. Each misspelling becomes the word it was meant to be: `plainTextExtension`, `bPacketFields`, `usGridHeight`, `uiDefaultDelayMS`, `iLastWorkingPosition` and `uiStarCount`. Where the old name was vague rather than misspelled, I pick a name that describes the value. The parse parameter becomes `gifDecoder`, and the seek offset becomes `lLocalTransparentColorPos`. I'm not adding obsolete aliases for the old spellings. Keeping `plainTextExtention` forwarding to the new property would leave the typo visible in IntelliSense, which defeats the purpose. The cost is that `plainTextExtention`, `bPacketFiels` and `uiDefaultDealyMS` are public, so any consumer outside this library that uses them will stop compiling. That break is intended and worth noting for whoever consumes the library.

Every use of each renamed member has to change with it. Inside the plain text parser that means the assignment to the grid height and the final store into `imageData.plainTextExtension`. In the decoder it means each assignment to the working-position marker and the `sw.Seek` call that uses the transparent colour offset. In the rating control it means both loops, in the pointer-entered and pointer-exited handlers. Several places probably still need a search: wherever `bPacketFiels` is filled in, presumably the graphic control extension's parse routine; every reader of `uiDefaultDealyMS`; and anything else that reads `plainTextExtention`. The rating control also uses `girdRoot`, which is most likely an element name declared in markup. Renaming it would mean touching the XAML as well, so it needs a separate look rather than being folded in blindly.

There are a few edge cases to watch. `usGridHeight` has no access modifier, so it is private to the plain text extension class and only its own static parse method touches it. That keeps the rename local. A rename must not shadow or collide with an existing member, so I'll confirm there is no other `plainTextExtension` or `bPacketFields` already present. Within the same method, the new local name must not clash with an existing `lPos`-style variable. Reflection or serialization keyed on property names would also break silently, which is one more reason to search for string uses of the old names.

For verification, the main check is that the whole solution builds. Beyond that, a round-trip test should decode a GIF containing a plain text extension and a graphic control extension with a transparent colour. It should assert that `plainTextExtension` is populated with the expected text and grid values. It should also assert that the transparent colour and frame output are identical to what the decoder produced before the rename.